The status panel lines for P5 and for the context template read their values through short, meaningless member names: `p5.Aggregator.c`, `p5.Aggregator.C`, and `liquidityEngine.Options.a()`. The two aggregator fields differ only by case, so they are easy to mix up and nobody can tell at a glance which one is the last close and which is the EMA. The shared types are getting descriptive member names across the indicators, and this file needs to follow so it stays readable and keeps compiling. The text the panel shows must not change.

In the P5 block, the line after `P5ModoMce` prints two aggregator values. Each one is replaced by the `It()` resource string when it is NaN, and otherwise it is formatted with `Bq()` and `inv`. The first value comes from `c` and the second from `C`. Names that differ only by case are a trap, and I only know what they mean because the supporting types now expose them as `LastClose` and `Ema9`. In the context-template line, `liquidityEngine.Options.a()` builds a description of the options, and it sits between `Bbi()` and the optional `m2MatrixErr` suffix. Its descriptive name is `Describe()`.

This is purely a rename. The NaN checks, the format string, the culture and the resource separators all stay the same, so the rendered panel text should be identical. I keep `c` mapped to `LastClose` and `C` to `Ema9` in that order. Swapping them would quietly change what the panel says while still compiling, so that mapping is the thing to double-check. I'm not adding helper methods or formatting wrappers. A plain rename of the members keeps this consistent with how the other indicators are being updated: `Options.SlowWindow` and `FastWindow`, `StatusText` on the samples, `hasPoc` and `PocPrice` on the POC object, and `MaxRetests` on the zone engine.

Other call sites need the same treatment, and I still need to check for any remaining users of the old short names across the project. A quick check is that everything builds with no references to the old members left. A useful test renders the P5 line and the template line twice: once with NaN for both aggregator values, to confirm the `It()` placeholder still appears, and once with real numbers, to confirm the close comes first and the EMA second. It should also check that the options description and the matrix-error suffix come out unchanged.